On the multiple-select page, the list of choices stays hidden when the page first opens. It only appears after the phone is turned and the rotation animation finishes, so a user holding the phone still sees an empty page. The list should show as soon as the page is displayed. It should still hide briefly while a rotation animation runs.

Today the control collapses List_BOX_select just after it starts the orientation effect and just before the visual-state animation. The PortraitUpSB, LandscapeRightSB and LandscapeLeftSB Completed handlers set it back to Visible. The comments say the list is collapsed by default, so the Completed handlers are the only place it ever becomes visible. If no orientation change arrives, the list never shows. The root fix is probably to make the list visible by default in the control's markup. I could instead force it visible in the constructor or a Loaded handler, but that would leave the markup saying one thing and the code another. Changing the default is simpler. The hide-before-animation and show-on-completed logic stays as it is, because it still avoids showing the list mid-rotation.

In this file only the comments need to change, since they would no longer be true. They should just say the list is hidden during the animation and shown again afterwards. One thing still needs a look: whether the storyboards complete when isOrientationChangeAnimationEnable is false. Otherwise the list might stay collapsed after a rotation. The tests should show the page without turning the phone and assert that the checkboxes are present. They should also check that each box shows its expected text, such as the day names.